The employee grid form no longer builds against the current libraries. It still reads the unit from the old login object and uses the old department list fields. It calls logging and file helpers that are not available, and it refers to several grid and template handlers whose helper methods cannot be resolved. Separately, "delete all" shows a waiting form but deletes nothing. The form should build and take the unit from the current context. The department dropdown should fill from the current service, and delete-all should really remove the unit's employee records.

Right now the form pulls the unit from LoginInfo.MaDonVi in three places. Two of them fill the MaPhongBan column's value list from InsPhongBan595Service.LayDanhSachPhongBan, using "TenPhongBan" and "MaPhongBan" as the member names. The third builds the template file name in the template-download handler. The service now works from the current context's IdDonVi, and the department objects it returns expose ID and ten, not the old names. So both value-list calls should pass CurrentContext.ThongTinChung.IdDonVi with "ID" and "ten". The template file name should use CurrentContext.ThongTinChung.MaDonVi, since it is a code and not an id. I still need to check the parameter order of UIValueList.CreateValueList so that ID becomes the stored value and ten the displayed text. If they are swapped, the grid would store names in MaPhongBan.

The rest of the build breaks come from unqualified Resources, FX.Utils.File.FileIO.CheckExistsFile and LogError.GetMessage. I will write Properties.Resources for the message strings and use System.IO.File.Exists for the existence check before Process.Start. I will put ex.Message into the error text of the save handler and keep LogFile.LogExceptionToFile, so the full exception is still logged. The user then sees a plainer message, which is acceptable for a save failure.

Three handlers cannot stay here: uGridAList_AfterRowActivate, uGridDanhSachNhanVien_InitializeRow and linkLabel_MauHopLe_LinkClicked. The first two call qONRiHLgyr, a method with an unclear name whose body depends on grid helpers that do not resolve. The third calls NJYRNVMrZB, which is not defined anywhere. I could stub these out, but that would hide broken behaviour behind working-looking handlers. Instead I move them, unchanged, into a separate partial of the same control that stays out of the build, with a note on why. That keeps the code readable for whoever restores those helpers. The designer part probably still wires these events, so I need to check that it does not subscribe to methods that no longer compile in.

The delete-all path starts a thread that only calls waitingForm.StopRunning(). Nothing is ever deleted, and success is never set inside it. I will call NsLaoDongModel_Service().DeleteAll with the current IdDonVi inside that thread and store the result in success before stopping the waiting form. The code after the thread probably branches on success, and I need to confirm it reads the value only after the thread has finished.

There are a few edge cases. An exception inside the worker thread would escape on a background thread and leave the waiting form running, so I need to check whether DeleteAll catches its own errors. An IdDonVi that is unset or zero should not be able to wipe another unit's data. In the template flow, if the user cancels the save dialog, saveFilePath may be empty. System.IO.File.Exists returns false for that, so Process.Start is not reached.

A test should pin down four things. The department column's value list, built for a given IdDonVi, maps ID to ten in the right direction. The template file name starts with the context's MaDonVi. Delete-all calls DeleteAll with the context's IdDonVi and passes its result through to success. The project builds without the handlers that were moved aside.